When a rift dance starts, the role data built for the player and the computer rival carries no room state. Downstream code that reads each role's state cannot tell who leads and who is ready. The player should appear as the room master and the rival as ready, matching how other local dance modes describe their roles.

RiftNetwork builds a fake room payload by hand. Role "0" is the player, and its parts, partsEft and effectItems are filled in. Role "1" is the computer rival, which also gets defaultParts. The order matters because EndDance reads roles[0]. Neither role has a curState field, so whatever consumes the roles probably falls back to a default state. That likely shows the wrong badges or readiness. The dance guide's payload gets the same fix: its player takes the real self state and its partners take IsReady.

In the rift case there is no real room, so I set the values directly. The player leads alone, so I give it RoomUserState.IsMaster and skip querying M_RoomData. The rival gets RoomUserState.IsReady. I cast both to int so the JSON holds numbers, as the parser probably expects. A test should check that roles["0"].curState equals IsMaster and roles["1"].curState equals IsReady, and that the role order stays the same.